The ship store gets its own ships wrong right after a launch. A name lookup by index can return the "Anonymous" placeholder for a valid ship. Lookups made after a blueprint unlock can miss the ship list. Unlocking a blueprint that was already unlocked in an earlier launch can record it a second time. Lookups should always see the real ship list, and each blueprint should be unlocked only once.

Right now one flag, mIsLoaded, does two jobs. LoadBluePrint sets it, but Load, which reads mBluePrintNameList, never does. So once a blueprint unlock has triggered LoadBluePrint, any lookup guarded by mIsLoaded skips Load and reads a ship list that was never filled. GetBluePrintNameAt also checks the index against mBluePrintNameList before it loads, so a fresh instance gives "Anonymous" for a valid index. UnLockStoreShipByName checks Contains before it loads the blueprints from disk, so a blueprint that is already unlocked on disk passes the check and gets added again. Because Load never sets the flag, lookups probably reload and throw away in-memory changes such as a ship added but not yet saved.

I want two flags: mIsLoaded, set at the end of Load, and a new mIsBluePrintLoaded, set by LoadBluePrint. In GetBluePrintNameAt the load moves ahead of the bounds check, and in the unlock the load moves ahead of Contains. Keeping one shared flag would still couple the two loaders. The test should reset the singleton to act as a relaunch. It should check a name lookup on a fresh instance, a ship index after an unlock, a single unlocked entry after unlocking again in a later launch, and the index of an added unsaved ship.